The WCF service has to build and run against the current data-access model. The rest of the service now uses the regenerated entity names. These four methods still get their context through a factory call that is out of step with that model, and they need to match the rest of the service.

Each of the four methods currently gets its data context from the static factory `Lansazo.DataAccess.MainEntities.CreateNew()`. The two combo-filling methods, `MediosConceptosFillCombos` and `MediosConceptosFillCombosById`, are among them. Each method then works with that context inside a try block. Elsewhere in the service, the context is already built directly with `new MainEntities()`, often inside a `using` block. The model has been regenerated, with renamed entity sets and function imports, so `CreateNew` probably no longer fits the current `MainEntities`. Constructing the context directly is the form the rest of the service already relies on.

I am keeping each method's existing try structure and only changing how the context is obtained. Moving these methods to `using` blocks would mean reworking whatever cleanup the try blocks do now, which is more than this alignment needs. The open question is whether `CreateNew` set anything up that a plain constructor skips, such as connection or loading options. That needs a look before I rely on the swap. A test should call each of the four methods and confirm they still open a context and return the same data as before.